Callers open the «Preparar DOSY / ZenteTix» window at a given tab by passing a bare number. The preflight's "review points" path passes 1, and the window clamps to 0..2. Nothing ties those numbers to the three tabs, so reordering tabs or reading a call site is error-prone. Callers should name the step they want, with the same tabs opening as today. The class summary's unclear "002's" wording also needs fixing.

PreparationWindow builds three tabs in a fixed order: medium and temperature, point review, then the DOSY / ZenteTix mass model. It sets SelectedIndex by clamping the incoming step to 0..2. MainWindow's ReviewPoints branch opens it with a literal 1, meaning point review, but only by counting tabs. I want named step values for the three tabs and will use them both in the clamp bounds and at the call site. Because Math.Clamp takes numeric types, these are probably integer constants and not an enum. That keeps the step parameter's type and the clamping behaviour unchanged, so an out-of-range step still falls back to the nearest tab.

The ReviewPoints call in MainWindow switches to the named point-review step. Other callers of PreparationWindow still need a look for literal steps. In the same file, the busy toggles assign to unused locals (enabled, e), which I can drop without changing the chained IsEnabled assignments. I'll also make the class summary say PelbeTor.Prime's rules. A test should check that each named step selects its matching tab and that out-of-range values still clamp to the first or last tab.